Today the only way to see how a language service colours a document is the console host command, which does the line-by-line colorizer loop inline. Unit tests, such as ones checking INI colouring of the sample config, cannot reuse it. I want the per-line colour attributes, computed the way the editor computes them, to be available to both the command-line tool and tests, with identical output from the tool.

Right now the command gets a Colorizer from the chosen service (INI or UnrealScript, picked by the file's extension) and starts from GetStartState. For each buffer line it marshals the text to unmanaged memory and calls ColorizeLine with the state the previous line left. It frees the memory in a finally block and prints the runs straight away. Because the loop is tied to printing, nothing else can get the attribute arrays. A test that wants to assert colour codes for, say, a section header or a quoted value would have to copy that marshalling loop.

I'll move the loop into a static method on PackageHost that takes the service and the buffer and returns one uint array per line, each text.Length + 1 long as now. The command then just loops over the list and passes buffer[line] and the array to Runs, so its output shouldn't change. The InteropServices using here is no longer needed. The other file needs System.Collections.Generic for the List return type. A test should pin the low-byte colour codes on known lines of the sample .ini, looking only at the first text.Length entries of each array.